When a search hit for an appointment opens the appointments page, the page does not jump to the day that appointment falls on. Only a date parameter is honoured. Opening from a search result should show the appointment's day, with any old status filter cleared so the appointment is visible.

Today OnNavigatedTo only acts on a DateOnly parameter. That sets this.day and resets filter to the empty string. Any other parameter falls through. A search hit passes an appointment's local id as a string, so nothing happens: the page stays on whatever day and filter it last had. I want the string case to end up on the same path as a date. So I resolve it first. I look the appointment up through App.Data with store.GetAppointment(localId). Then I convert StartsAt into store.ServerTimeZone before taking the date, so the day matches the clinic's calendar rather than the PC's zone.

The resolved DateOnly, or the original parameter, goes into a single local that the existing check reads. That way the filter reset and the rest of the day logic aren't duplicated. If the id no longer exists, the lookup yields null and the page behaves as if no date were given. A test should check that an appointment near midnight lands on the server-zone day, and that an unknown id leaves the current view alone.